The meter-reading page's code-behind casts its BindingContext to MyContractViewModel, but the page is bound to a counter view model. As a result, the Android refresh-flag reset in OnAppearing never runs. The page should use the view model it is actually bound to, so the refresh state resets when the page reappears.

Right now OnAppearing resets IsRefreshing on Android only when ViewModel is not null. ViewModel is defined as BindingContext cast with "as" to MyContractViewModel. This page is probably bound to a MyCounterViewModel, which I should confirm where the BindingContext is assigned. If so, the cast returns null and the reset is silently skipped, so a pull-to-refresh spinner could stay stuck. The focus call on xZaehlerstand does not depend on the view model and is unaffected.

The simplest fix is to retype the ViewModel property to MyCounterViewModel and update the comment to match. I'll keep the null-tolerant "as" cast rather than a hard cast, so a page created with a different context still doesn't throw. I need to check that MyCounterViewModel exposes a settable IsRefreshing. A test should show that, with a MyCounterViewModel context on Android, IsRefreshing is false after the page appears.